The minecart sequence has no automated coverage in the puzzle test suite. Nothing checks that touching the cart seats the player and drives it off, or that jumping throws the player out ahead. Nothing checks that the resetter puts listed carts back at rest, that the throw point ejects the player leftward and locks movement briefly, or that biting the chain with the mako frees the empty cart until lava stops it. These interactions are easy to break silently when scenes or controllers change. Tests should pin down each behaviour using the existing puzzle harness.

The test file already has a `Puzzles` base class and a `Game.Tests` namespace. The existing tests use helpers such as `LoadPuzzle`, `Thing<T>`, `Touch`, `Strike`, and the `Host` driver with `Step`, `Tap`, `Run` and `Trigger`. The minecart behaviour lives in `ShieldController`, which has `sitPoint`, `playerSitting` and `start`, and in the `MinecartResetter`, `RauswurPunktMinecart`, `MinecartRaumHalterKette` and `MinecartLava` components. None of these are exercised yet. I plan to add a new `MinecartTests` class in the same namespace so it can reuse the base helpers.

The cart needs a repeatable setup. `Thing<ShieldController>("Minecart", 0, "Cart")` creates it. I attach a kinematic `Rigidbody2D` and an `AudioSource` by hand, because the controller probably reads both. I place the cart at (10, 2, 0) and set `sitPoint` to one unit above it, so the seated position is a concrete, predictable point. A small `Mine` helper takes an optional callback. Extra scene objects such as the resetter, throw point, chain or lava then get created inside the same `LoadPuzzle` call, before the puzzle starts, rather than being added afterwards. The scene count argument of 5 matches how the other puzzle tests load.

For the ride test I touch the cart and step two frames. I then assert four things: the player is seated, the cart's x velocity is 15, the player sits exactly at `sitPoint.position`, and the camera's `inCart` flag is set. Tapping Space should unseat the player, clear the parent, restore `canMove`, and leave the player with a (25, 15) velocity. After two more frames the cart should slow to 8. These exact numbers are the values I expect the controller to use. If any of them differ, the test will tell me, and I will need to check the controller rather than adjust the asserts blindly.

The resetter test needs the cart to have actually moved. After riding, I teleport the cart to (60, -5, 0), jump out, and touch the resetter. The cart should be back at (10, 2, 0) with `start` false and zero velocity. Its `minecarts` array has to be filled in by the test because nothing links the two objects in the generated scene. The throw-point test enters the trigger with the cart's collider. I check that the player is released with a (-15, 12) velocity and `canMove` false. Running 0.6 seconds should restore movement, which covers a half-second delay with a small margin instead of an exact boundary.

The chain test assigns `chain.minecart` and strikes the chain with `Player.Haie.Makohai`. After two frames the chain object should be inactive and the cart non-kinematic, rolling at 8 to the right. Entering the lava trigger should clear `start` and stop the audio. One edge case is that the cart's collider comes from whatever `Thing` provides. If `GetComponent<Collider2D>()` returns null, the trigger calls would be meaningless. That still needs a look when I run the tests.

No production code changes are intended. These tests only describe current behaviour, so any failure points to a real discrepancy that needs investigating, not something to paper over.